Several identifiers in the article-management code give misleading or misspelled names. In the price check per branch, the grouping variable suggests it groups by branch and price, but it actually groups by branch and article size. Names should say what the code really does, so the next reader is not misled.

In _PruefePreiseProFiliale the import rows are grouped by a KeyValuePair of brie_filiale and Artikelgroesse. Each group is then checked for whether brie_ek_netto or brie_ek_brutto has more than one distinct value. The variable holding these groups is called zeilenGruppiertNachFilialeUndPreis, but price is what the check compares inside each group, not part of the grouping key. That is why a reader can easily misread the logic. I rename it to zeilenGruppiertNachFilialeUndGroesse and update its single use in the foreach. The grouping key and the price comparison stay exactly as they are.

This is part of a broader naming cleanup. In the report code, _ErzeugeBestellbriefReortUndVersendeEmail has a typo and becomes ...Report..., with its caller updated too. The flag istMisteArt actually holds the result of _PruefeEdiAuftrag, so it becomes istEdiAuftrag. Every rename is local or private, so behaviour does not change. A compile plus the existing tests is enough; no new test is needed.